Saving all configuration to a file and loading it back breaks when a text box value contains a quote, "&" or "<". The values go into XML attributes exactly as typed, so the file comes out malformed and the values do not load back. Such characters should survive the save and load unchanged. Separately, highlighting a command while the message panel is up should quietly select nothing when the command has no row and the warning log is empty. Both behaviours should be pinned by tests.

Saving writes the XML with string.Format, placing the password and the GTSRI text box values (APN, APN user name and password, main server IP, SMS gateway) straight into attribute values. An existing comment even admits that a quote, "&" or "<" makes the XML malformed. The fix I prefer is to pass each of those values through SecurityElement.Escape where it is written. That keeps the format strings and the file layout as they are, which rewriting the save on top of an XML writer would not. Numeric and index values don't need escaping. The version fields in the header I leave alone. The load side probably reads the file with a real XML parser that unescapes entities, but I still need to check that, because otherwise the round trip fails. I will also update the comment so it stops describing the old behaviour.

For the test, the existing save/load round trip is the natural place. On the GTSRI tab I set the APN user name to a&b<"c, which holds all three troublesome characters. After saving, I clear it along with the other changed fields, then load and assert the exact string comes back. If the escaping were missing, the load would fail or give back a different value.

The second case concerns displayCommandChanged. When TIMER_MessageHangup is enabled, meaning the message panel is showing, and the method is called with a bare ATCommand that has no list row, with LVD_WarningLog empty, it should leave the warning log's selection empty and not fail. I still need to look at exactly where the current path goes wrong there. A new fact test that builds a form, enables the timer, calls the method with a new ATCommand and asserts nothing is selected pins that down, and it disposes the form in a finally block like the other tests.